When the user confirms the dialog, the form closes but still reports Cancel to its caller. Callers cannot tell a confirmed edit from a cancelled one by checking the dialog result. Confirming should report OK, and cancelling should still report Cancel.

Right now the constructor subscribes to the cadWork events and sets DialogResult to Cancel. The comment there says the OK and Cancel handlers only close the form and never change the result. CadWork_OnOk just calls Close, so even a confirmed edit, including one confirmed automatically through the AutoConfirm path, comes back as Cancel. The only way a caller can find out whether data were accepted is to inspect the work object, and that is error-prone.

The fix is to keep Cancel as the default and have CadWork_OnOk set DialogResult to OK before it closes the form. The edited data stay in the work object as they do now. I also need to update the constructor comment so it says only the OK handler changes the result.

Callers that show this form as a dialog probably ignore the result today or work around it, so they still need a look. A test should check that OK comes back after the OK event, and Cancel after a cancel or a plain close.